Merging a received contact into an existing one runs the wrong way. When a contact is merged into the one a topic links to, the linked contact stays empty and the received contact gets overwritten, in phones, addresses, e-mail, IM and web addresses. The merge should fill the contact it is called on from the other contact and leave the other one alone. Two smaller faults need fixing too. Reading the private flag throws when the contact has no such field, where it should read as false. The display name also shows empty parentheses after the name when there is nothing to put in them.

The merge code takes another contact `o`, and for each collection it calls the static `Merge(p1, p2)` helpers slot by slot: Home, Business and Other for phones and addresses, Personal/Business/Other for e-mail and web, and Skype, ICQ, Messenger, Yahoo, AOL and GTalk for IM. The helper's comment says p2's values are copied into p1. The callers pass `o`'s slot as p1 and this contact's slot as p2. So the copy runs from this contact into the other one. That is backwards for the in-place merge. Calling `linked.TryMergeInplace(incoming)` should leave `linked` holding the incoming phones and e-mail, and `incoming` unchanged.

The fix I want is to swap the arguments at every call site, so this contact's slot is p1 (the target) and `o`'s slot is p2 (the source). I could flip the meaning inside the helpers instead. But they are static and have the clean "copy p2 into p1" rule, and they may have other callers. Reordering at the call sites keeps the helpers as they are. I'll rewrite the summary comment so it says p1 is the target and that callers pass this contact's slot first. The `CanMerge` checks in the feasibility pass use the same pairs in the same `o`-first order. I'll swap those too, so the check and the copy agree on which side is which. If `CanMerge` is not symmetric, that matters directly. Even if it is symmetric, the code then reads the same way in both places. I still need to look at how `CanMerge` treats its two arguments to be sure the swap changes no decision it shouldn't.

The private flag getter reads `this["contact.private"]` and casts it with `as` to `SimpleBooleanContactField`, then reads `.Value` straight away. If the field is missing or has another type, the cast gives null and the getter throws. A contact with no private marker should simply not be private. So I'll hold the cast result in a local and return `field != null && field.Value`. The setter stays as it is, and the comment changes to say the getter returns false instead of throwing.

For the display name, `noname` is set from `result.Length > 0`. Despite its name, it is true when a name has already been written. In that case a block probably appends an opening " (" before the optional details, and a ")" is appended at the end. When none of the details are present, the result is the name followed by an empty pair of parentheses. I'll record the length before the opener as `nameLength`. At the end, if the builder is exactly two characters longer than that, I'll cut it back to `nameLength` instead of closing the bracket. The check assumes the opener is two characters long, so I should confirm that against the append inside the `if (noname)` block. I won't rename `noname` here, to keep the change small.

Edge cases: when this contact and `o` both hold a value in a slot, the result depends on what `CanMerge` and `Merge` do on a conflict. The swap only fixes the direction. Slots outside the listed ones remain ignored, as the existing comment says. For the display name, a name followed by at least one detail must still get its closing ")".

A test should merge a full contact into one that has only a file-as name. It should then check that the target gains the home phone, personal e-mail and home city, and that the source's home phone is still there, so the source is not drained. Further tests could cover reading the private flag on a fresh contact and a display name with no details.